The task board view is in a broken state. The class declares its parameterless constructor more than once across its partial files. Buttons inside code-built rows (open file, open subtask, list and quick-option selection, comment attachments) look up an element named "Root" to reach the page's commands, and that lookup does not reliably resolve from inside item templates. Calendar day groups also need a row for each event, showing its title and time range, with a button that deletes the event. The board should build, its row buttons should reach the page commands, and events should be listable and deletable.

Right now this part of `TaskBoardView` defines its own constructor that calls `InitializeComponent()`, and another partial does the same with an expression body. Two parameterless constructors on one class will not compile. Both copies have to go, and exactly one constructor has to remain somewhere in the class; I still need to confirm where that one lives. The `VelteLin.UI.Services.Search` using looks unused here, so I will drop it with the rest of the cleanup.

The deeper problem is how row buttons reach the page view model. The open-file button binds `DataContext.OpenFileCommand` with `ElementName = "Root"`. The row is built by a static method inside an item template, so the name lookup depends on which name scope the binding resolves against. The template's own scope is probably not the view's scope, so "Root" may not be found and the button silently gets no command. `SectionRootBinding` works around this by threading an `INameScope` through and holding it weakly. Repeating that in every static builder would be noisy and fragile. Searching up the tree for the `TaskBoardView` ancestor needs no scope at all, so I will use one shared relative-source value for the open-file, subtask, list, quick-option, comment-attachment and section bindings alike. The one behaviour to accept is that before the row is attached to the tree, the ancestor is not found and the command stays null, which leaves the button inert. It recovers once the row is attached.

The calendar event row follows the same pattern as the file row. It binds `Title` and `RangeDisplay` from the event. Its delete button binds `DeleteCalendarEventCommand` on the view's DataContext, with the event itself passed as the parameter through an empty binding. The muted foreground comes from the resource observable for "App.TextMuted", so it stays in step with theme switches. Other partials also need their binding paths to match the current model names, for example `Comment.Content` and `MediaAttachments`. The small `BindResource` helper goes away in favour of direct resource-observable bindings.

A test should show that clicking the open-file button invokes `OpenFileCommand` with that row's file item. It should also show that the calendar delete button invokes `DeleteCalendarEventCommand` with the matching event. Both checks should be run once the rows sit inside item templates of the real view, not on detached controls. A build check covers the single constructor.